The Bandar Dadu table screen (game "8") still sends its same-game, stand-up, back-to-lobby and stop-dice requests using the old ad-hoc sub-command codes and an unqualified command enum. The rest of the client is moving to the per-game protocol command definitions, so these four requests should use Dadu's own protocol sub-commands and the fully qualified client command for the game-message envelope. That keeps the codes in step with the server's Dadu protocol, and the screen keeps compiling once the old definitions go away.

Right now UIGame8Root builds each request body and then calls UGUITools.SendGameMessageReq with an unqualified command.CMD_GAME_MESSAGE, game id "8", and a sub-command cast from CmdSubs. The four CmdSubs values are CMD_SAMEGAME_REQ, CMD_STANDUP_REQ, CMD_BACK_LOBBY_REQ and CMD_GAME_AT_ONCE. Elsewhere in the project the same migration is under way. The buy page for Dadu now sends DaduProto.command.SUBS_ADD_CHIPS instead of a ClientProto business code. Big2 and SAKONG handlers switch to their Proto.command enums. The slot code qualifies ClientProto.command. So CmdSubs and the bare `command` reference are probably on their way out, and this file would break or drift if I left it.

The mapping follows the meaning of each call. Same game becomes SUBS_WILL_SAME_GAME, stand up becomes SUBS_WILL_STAND_UP, back to lobby becomes SUBS_WILL_LOBBY, and the stop-dice call (the one logging "发送筛子暂停协议") becomes SUBS_STOP_DICE. The envelope becomes ClientProto.command.CMD_GAME_MESSAGE. I keep the casts to int, the "8" game id, the bodies and the UGUITools.Push network page calls as they are. I considered leaving the bare `command` reference resolved through a using directive, but qualifying it avoids ambiguity with DaduProto.command in the same file.

I still need to check that the numeric values of the new Dadu enums match what the server expects for these requests. A changed number would silently send the wrong action, and for stop-dice that is easy to miss. The receive-side handling in this file that still switches on old codes probably needs the same treatment. A test should capture the sub-command int sent for each of the four actions and compare it against the DaduProto values.